The HUD code no longer builds against the current UI library. Some enum members it uses have been renamed: the texture box draw mode and the vertical-top text alignment flag. It also imports a namespace it does not need. The weapon and tool boxes and the health bar should compile again and look exactly as they do now.

The HUD setup puts the weapon box at the origin with a 36 by 36 size. The tool box is the same size and sits to its right. The health bar is crimson with a maximum of 100, and its text is centred horizontally and pinned to the top. It uses TextureBoxDrawMode.Default and TextFormatFlags.VerticalTop, and the UI library probably no longer defines either name. Other screens are being moved to the same new names. The spinner-style control's arrow buttons and display label switch from VerticalTop to Top, and the lobby map preview switches from Fill to Scale. So I rename to TextureBoxDrawMode.Normal and TextFormatFlags.Top instead of adding local aliases or shims.

The using for CydeNo.Entities looks unused here, so I drop it. If anything in the file still needs a type from it, the build will tell me. The layout values stay as they are. What needs checking is that Normal draws the same way Default did and that Top keeps the health bar text where it is now. A quick visual check of the HUD, or a small test that reads back DrawMode and TextFormatFlags after construction, would pin that down.